The guild screens show wrong data in several places. When an officer refuses an applicant, the applicant shows up as a regular member and the pending-applicant count does not go down. Revoking someone's appointment drops them to no position at all, when they should become a normal member. The pending count can also go wrong, or wrap below zero, when any member is set to normal member. The rejoin cooldown tip shows a negative remaining time. The roster, the applicant badge and the cooldown message should all match what actually happened.

In the handler for member-operation replies, the Refuse and DisMiss branches have their positions swapped. A refused applicant gets `PositionType.NormalMember` and a dismissed officer gets `PositionType.None`. I swap them back. Refusing also removes a pending applicant, so it should lower `m_uExamcount`. That field is unsigned, so I only decrement when it is non-zero. Otherwise a stale or duplicate refusal would wrap it to a huge value.

The position-change handler lowers `m_uExamcount` whenever the new position is `NormalMember`. That is too broad. Demoting an officer to normal member would wrongly reduce the applicant count. It also never guards against zero. The real signal for an approval is a move from `ExamMember` to `NormalMember`. So I record the old `m_uPosition` before overwriting it and require both conditions plus a non-zero count. I considered resetting the count from a fresh applicant list, but these handlers maintain it incrementally, and checking the old position fixes it with the least disruption. I also tighten the comment so it says an applicant, not any member.

The two rejoin-cooldown checks run only when `time.dnumber` is greater than the server time. They then pass `now - dnumber` to `GetTimeStringByNum`, which is always negative. The remaining time is `dnumber - now`, so I flip the operands in both places. The cast to int stays the same. Tests should check these cases:
- A Refuse reply sets position None and decrements a positive count.
- A Refuse reply at zero leaves the count at zero.
- DisMiss yields NormalMember.
- ExamMember to NormalMember lowers the count.
- An officer moving to NormalMember does not lower it.
- The cooldown tip receives a positive seconds value.

Whether the server could ever send a Refuse for someone who was never an applicant still needs a look. If it can, that Refuse branch would also need an old-position check.